When a print is held and several jobs come back with the same question (for example the paper tray), the user answers it once and the remaining jobs should reuse that answer. If the user confirms without ticking any option, printing fails on the next job instead of going on. An empty answer should count as an answer, so the question is not asked again, and every job should still get its script sent. The tests should also confirm that downloading a file the server does not have fails with an HTTP request error rather than passing silently.

In the notification code that reuses earlier answers, a question whose id is already in the answers dictionary looks up the field with the recorded name and sets its Value to true. When the user answered without selecting a field, the recorded name matches no field. FirstOrDefault then returns null and the assignment throws a NullReferenceException, so the second job carrying the same question breaks. The fix there is to look the field up, set it only when it exists, and move on. That keeps "answered, nothing selected" as a real answer, and the question is not put to the user a second time. I do not want to drop the entry from the dictionary, because that would ask again and irritate the user.

The tests need to reach this path, and the fake server in SjmApiTests cannot do so yet. The reply to POST /api/v3/jobs/process is hard-coded to a single job 41, and only POST /api/v3/jobs/41/script is routed to _scriptAnswer. So I move the process reply into a _processAnswer field, with the current single-job JSON as its default. I also match any POST to /api/v3/jobs/…/script, and give _scriptAnswer a default of a 200 reply with an empty script list. The default matters because a new test that never sets _scriptAnswer would otherwise invoke a null delegate. Tests that set their own answer are unaffected.

The Answering helper only knows two cases: a name means select that field, and null means cancel. I add a third case, an empty string, which marks the question as answered without touching any field. This copies what the user does when confirming with nothing ticked, and the doc comment should say so. The Single lookup stays for real names, so a typo in a test still fails loudly.

The new test returns two jobs, 41 and 42, from the process call. Each has the same "tray" field set with a single a4 field. The test answers once with the empty string and expects PrintAnswering to return true. It also expects a POST to /api/v3/jobs/42/script in the recorded requests. That proves the second job was handled from the stored answer and not cut short by an exception. Because the handler takes answers in order, a second prompt would index past the one-element array and fail, so re-asking is caught as well.

Alongside this I want a test that ApiCallerAccessor.Caller.DownloadFile on a path the fake server does not know, "/missing.png", throws System.Net.Http.HttpRequestException. The fake server's fallback for unknown requests and DownloadFile's handling of a non-success status still need a look. If DownloadFile currently swallows the error, it has to be changed so this test passes. A silent download of an error page is worse than a clear failure.